The overheat engine and several other classes call a string lookup on the shared string table that nothing defines, so the project cannot build and the game cannot start under the test harness. Every call site needs to resolve its string ids through one clearly named lookup.

When the weapon gauge drains, this engine lowers it by the drain rate times Time.deltaTime, never below zero. It then pushes 1 minus the normalized gauge to Fabric's EventManager, using two ids from StringTable for the event and parameter names. Those ids go through StringTable.feq, which no class in the project defines. The same call appears in PeriodicUpdateTicker, ProfanityFilter and WeaponTrailFader. I am adding a StringTable class with a GetString(int) method and pointing every caller at it. A descriptive name is better than keeping the unclear feq. The arguments stay the same, and so does the surrounding logic.

GetString only returns the id's digits as text. So the names passed to Fabric, shaders and Resources become plain tokens, and comparisons such as the profanity-language check only match those tokens. A test should pin the parameter value. With gauge 0.5, rate 2 and 0.1 s, the gauge should end at 0.3. The value sent should be 1 minus 0.3 divided by the capacity, and the gauge should be clamped at zero for larger frame times.